When a taxonomy tuple's child element leaves out minOccurs or maxOccurs, the loader records that child with 0 occurrences instead of the XML Schema default of 1. Tuple children should carry the correct occurrence bounds so consumers read accurate cardinality.

Right now each tuple child's bounds come from running System.Convert.ToInt32 on xschEl.MinOccursString and xschEl.MaxOccursString. When the schema omits those attributes, the string properties are probably null. Convert.ToInt32 then quietly returns 0, so a child that should be required exactly once is stored as 0..0. The typed XmlSchemaElement.MinOccurs and MaxOccurs properties already hold the schema default of 1 when the attribute is absent, and they also hold any explicit value. So I'll read those decimals and cast them to int rather than parsing the strings myself.

I'm keeping the "unbounded" string check. For an unbounded maximum, MaxOccurs is presumably a huge decimal, and the cast would overflow, so that case still has to map to null before the cast. Nothing else needs to change. A test should cover three cases: a tuple child with no occurrence attributes gets 1 and 1, explicit values such as 0 and 5 are kept, and maxOccurs="unbounded" still gives null.